The craft panel has three problems. When it opens and the stored craft mode is already Polish, which is the default, none of the Polish layout is applied, so the panel starts in an inconsistent state. The bulk action that clears out equipment at or below a chosen quality also takes items from slots that the craft or cloak panel has locked. Finally, quick craft performs a polish or refine without charging gold, while the panel's own buttons do charge. The panel should always open in the correct layout, locked items should be left alone, and every craft should cost the same for the same target.

`Start` calls `SwitchMode((int)CraftMode.Polish)`. `SwitchMode` returns early when `_PlayerModel.CraftInfo.CurrentCraftMode` already equals the requested mode. `CraftInfo` initialises `CurrentCraftMode` to Polish, so on a fresh panel that early return fires. None of the per-mode UI setup runs, including the loop over `CraftTargetObjects`. I want to keep the early return, because it stops a repeated click on the active mode from redoing the layout. So I'll move everything after the guard into a private `ApplyMode` method. `SwitchMode` keeps the guard and then calls it, and `Start` calls `ApplyMode` directly so the opening layout is always applied. I won't just clear the mode before switching. That would work, but it hides the real intent and depends on the order of field writes.

The equipment loop already skips items that carry a support gem, using `IsItemHasSupportGem`. It does nothing about `inventory.Slots[i].IsLocked`. A slot locked by the craft or cloak panel can therefore be processed while that panel still refers to it, which probably leaves a selection such as `ItemSlotIndex` pointing at an emptied slot. Adding the lock check to the same `continue` condition is the smallest fix, and it matches how support-gem items are already protected.

For pricing, `GetCraftPrice` currently lives in the view and reads `CraftInfo` and the item's tier. Quick craft runs inside `CraftSystem`, which can't reach view code. I'll move the calculation into `CraftSystem.GetCraftPrice` unchanged and have the view delegate to it, so there is a single formula. Quick craft then computes the price while the target is temporarily set in `craftInfo`, checks it with `CheckGoldIsEnough`, deducts it through `ModifySharedCurrency`, and only then sends the polish or refine command. If the player can't afford it, it returns false and runs no command. One edge case is that non-tier items get a fresh random price on every call, anywhere from 1700 up to but not including 2200. The view still caches its value in `_CraftPrice`, so what the panel displays and what quick craft charges can differ for such items. The price comment has to say that the caching lives in `CraftView`.

Tests should check several things:
- A newly created panel whose mode is Polish applies the Polish layout on start.
- Clicking the active mode again does not rerun the layout.
- A locked equipment slot at or below the chosen quality survives the bulk action.
- Quick craft on a tiered item deducts exactly the tier price, for example 30 for a Polish at tier 0 or 4200 for a Refine at tier 2.
- Quick craft leaves the item and the gold untouched when gold is short, and still restores the previous `craftInfo` selection afterwards.